Dragging from the server/group tree and from the all-groups list in this form does not work. The press position and item under the pointer are never recorded, so dragging never starts. Pressing on a node or group and moving past the system drag threshold should begin a drag, as it does in the other lists.

The form already has a MouseUp handler for trvServersGroups that resets dragSizeBox to Rectangle.Empty. It also has fields treeNodeUnderMouseToDrag and listViewItemUnderMouseToDrag, which MouseMove presumably reads. Nothing sets them when the button goes down, though. That leaves dragSizeBox empty, so the move handler probably never sees the pointer leave a box and never starts the drag. I will add MouseDown handlers for trvServersGroups and lvAllGroups. Each one records the hit node or item through GetNodeAt or GetItemAt and computes the box.

I will not write the rectangle math again here. I will call the shared MainForm.drag_box, which the job and post lists use too. It centres a SystemInformation.DragSize box on the press point and returns Rectangle.Empty when nothing was hit, so pressing on blank space starts nothing. I still need to check that the designer wires both MouseDown events. A test should show that a press on a node followed by a small move does not drag, while a move past the threshold does.